Report queries need to filter by a selection of several categories, the way they already filter by several branches. Today there is no shared way to do that, and each vertical keeps its own category entity. Every vertical's queries should get the same filter from one place.

The base query class already has a helper that appends "AND prefix.IdSucursal IN (...)" for a list of branches. It writes the ids with the invariant culture and writes nothing when the list is empty. Categories are harder. Each vertical defines its own category class, so a typed parameter would tie the shared code to one vertical. I'm taking an IEnumerable(Of Object) and reading IdCategoria late-bound. A common interface would be cleaner, but it would mean touching every vertical's category entity. With late binding, any object that has an IdCategoria property works.

Edge cases: a Nothing or empty list must return without adding anything, the same as the branch helper. Each id goes through CLng and is formatted invariantly, so there are no locale separators in the SQL. An object without IdCategoria fails only when the query is built. Tests should check the exact text for one id and for several ids, and that nothing is appended for an empty list or Nothing. Which callers pass categories and which alias they use still needs a look.